The simulation refers to its tick rate, the event a mover raises when it halts at either end, and the in-progress mission state by names that disagree with the rest of the shared vocabulary. Bring them into line so every system reads one consistent set of names, without changing behaviour.

In the mover update, I turn `m.Speed` (units per second) into a per-tick step by multiplying by one over `Shooter98SimConfig.TickHz`. I then clamp the step toward `Away` or `Home`. When the mover reaches its target, I set `Dir` to 0 and start a wait only at the Away end of an auto-returning mover. Then I push `MoverArrive` with the index, an away/home flag and the cell-centre position. That event fires at both ends, so a stop name probably describes it better than an arrival name. I want one tick-rate constant for every system. The gate enemy's `WakeTicks` also has to stop using a separate data constant.

I am renaming, not adding aliases. Leaving both names would bring the drift back. Every `TickHz` user has to switch: projectile stepping, gravity, turning and movement. Every listener for the mover event has to switch too, and that still needs a look. The same goes for the mission-state checks on the player's death and on Exit. Tests should show that the mover step still equals speed divided by the tick rate. They should also show that the stop event still carries the index and end flag, with its position unchanged.